The number-formatting converters are hard to read. A parsed decimal is stored in a variable named `formatedValue`, which is misspelled and misleading because it holds the parsed input, not formatted output. Already-string results are also wrapped in redundant interpolated strings. I want the code cleaned up for readability without changing any formatting output.

In this converter, both branches build a NumberFormatInfo from the culture for `{languageId}-{countryId}`. One takes that culture's decimal and group separators, the other only its group separator. Each branch then parses `value` with `decimal.Parse(value, NumberStyles.Number)` into `formatedValue` and returns `$"{formatedValue.ToString(...)}"`, using "N" in one branch and "N0" in the other. The name reads like the formatted string, but it actually holds the parsed decimal. The interpolation wrapping the result of `ToString` adds nothing, because `ToString` already returns a string. I plan to rename the variable to `parsedValue` and return the `ToString` result directly. Output stays byte-for-byte the same because the format specifiers and NumberFormatInfo objects are unchanged.

The sibling converter has the same pattern and should get the same cleanup. That includes renaming its culture variable `formatNumber` to `selectedCulture` and dropping the interpolation around `nodeValue` and `node.Value`. I'm leaving the repeated `GetCultureInfo` calls and the parsing behaviour alone, to keep this a pure rename. Existing tests should pin that down, for example that with de-DE "1234.56" formats as "1.234,56" and "1234" as "1.234".